When the doctor marker's tracking shifts between found states, for example from tracked to extended tracked, the found handling fires again as if the marker had just been found. The reaction should run only when the marker goes from not found to found, so it is not replayed while the marker stays in view.

In OnTrackableStateChanged, any newStatus of DETECTED, TRACKED or EXTENDED_TRACKED calls OnTrackingFound, and every other status runs the lost path. The handler receives previousStatus but ignores it. Vuforia often moves a marker from TRACKED to EXTENDED_TRACKED while it stays visible, so OnTrackingFound runs again, probably restarting whatever it sets up on the doctor. I will treat the same three statuses as "found" for previousStatus, and call OnTrackingFound only when the previous status was not one of them. The lost branch stays as it is. I am leaving the set of found statuses unchanged and checking only the transition, which stays close to the existing condition.

The StudioTests case should pin this down. It sets docpotion as found, then switches it to EXTENDED_TRACKED, waits, and checks that the Animator's "Tracked" bool is still true and the SkinnedMeshRenderer is still enabled.